The settings window has no working music and sound controls. Its prefab lacks the window's script and its scrollbars have no handles. Opening settings and toggling music after muting it from the pause screen does nothing. It should work just like the pause window.

Right now the builder that runs from the MainScene setup adds `PauseUI` to the "PauseUI" prefab. It then wires its `MusicScrollbar` and `SoundScrollbar` through `HandledBar`, which gives each bar a handle. The "SettingUI" prefab gets none of this and is left as the inspector had it. So the settings window probably never gets its script, never registers its static `action`, and has no scrollbars the code can drive. The cure is to treat the settings window the same way: add `SettingUI` to its prefab and hand it the same two handled bars. I'm doing this here and not when the UIManager opens the window, because prefabs outlast scene loads and this builder is where they are assembled. I still need to confirm that the SettingUI prefab has children named MusicScrollbar and SoundScrollbar, since `HandledBar` looks them up by name. The header comment should also mention the settings window.

The test should extend the existing mute scenario. After the pause screen turns both switches off, music should also be muted on the `MusicController/audiosource` AudioSource. Then open `EnumUIType.SettingUI`, call `SettingUI.action.setMusicBtn()`, and assert that `DataManager.MusicSwitch` is true again. It should also pin down what `PlayerPrefs` holds under "MusicSwitch" at that point.